The UI project's files carry many using directives for namespaces that are unused or no longer exist. This breaks or clutters compilation and hides which dependencies are real. The file's imports should be trimmed to what it actually references, and it should still build unchanged.

This form file imports MyDownloader.Core.UI, MyDownloader.Webservice, MyDownloader.App.UI.Dialogs.KaTongForm and DownloaderPlatform.Client alongside the namespaces it really uses. Nothing in the file appears to need those four, and some of them probably no longer resolve, so each one is either clutter or a build error. The same cleanup runs across the other UI files in the project. A few types in other files are also moving from MyDownloader.App.UI to MyDownloader.App, so I still need to check that nothing here refers to them under their old namespace.

I am only removing using lines, not changing behaviour. I keep MyDownloader.App.UI.Dialogs, CommControl, the remoting namespaces and XPTable.Renderers because those look live. I do not add aliases or fully qualified names, because that would hide the dead dependencies instead of dropping them. The test is simple: the project compiles with no unresolved names or type ambiguities, and the form behaves exactly as before.